Enemies and traps that get instantiated after the enemy manager has woken up, but before the game starts running, are never registered with it. They are missed by everything the manager tracks for the level. Every tagged enemy and trap present when the level begins should be registered.

Right now `Awake` walks `FindGameObjectsWithTag` for `TAG_ENEMY` and `TAG_TRAP` and calls `register(obj, false)` on each. That is the only scene-wide sweep. Any enemy or trap created by another script's `Awake`, or otherwise built after this manager's `Awake` runs, does not exist yet and is silently skipped. I want to move the two loops into a private `registerScene` helper. `Awake` keeps calling it so early callers still see the scene enemies. `Start` calls it again before setting `isStarted`, to pick up objects built in between. I prefer this to changing script execution order or dropping the `Awake` scan, because it fixes the gap without assuming who spawns what.

The catch is that objects found in `Awake` are found a second time in `Start`. I need to check that `register` ignores an object it already knows about. If it does not, I have to add that check so nothing is tracked twice. A test should spawn a tagged enemy from another component's `Awake` and assert it is registered exactly once. It should also assert that a normal scene enemy is not duplicated.